Projectile and effect figures in the tower attacks (punch fists, arm stretch, light bolts, arrows, magma fist, crescents) hardcode their sizing numbers instead of following the shared figure scale and the voxel size the tower models use. Today they happen to match. But if either value is tuned, these effects silently drift: fists and bolts end up a different size from the tower figures, and the stretching arm no longer reaches its target. Every effect should stay in proportion with the towers automatically whenever those shared values change.

Right now each attack sets its figure's local scale with a literal 1.05f. The punch fist multiplies that by the gear-5 factor, and the magma fist multiplies it by 1.3f. The arm stretch sets its z scale to len / 0.06f, so a model one voxel deep ends up exactly len world units long. The tower setup code already uses Skins.FigureScale when it fits the collider to the figure's height, and it uses a literal 0.06f for voxel units, the same number that sits privately inside VoxelModel as Size. So the same two quantities are written down in several places. Only the figure scale in the tower setup is tied to a name. The attack effects are not.

Making these effects follow the shared values is the cleanest fix. I change the 1.05f literals to Skins.FigureScale. I also make VoxelModel.Size public and use it for the arm length and the tower's voxel-to-local conversions, where topY and the collider height are computed. I could add local constants in this class instead, but that only adds another copy that can fall out of step. The model class owns the voxel size, so it should be the single source. Skins.FigureScale is probably 1.05f today, which would mean visuals don't change, but I need to confirm its value before relying on that.

Some multipliers are not the generic figure scale and must stay as they are. The gear-5 factor of 2.6f stays, the magma fist's extra 1.3f stays, and so does the arm's constant thickness of 0.07f * 21f. That thickness is a deliberate cross-section, not a voxel-size conversion, so I leave it alone. The comment next to topY needs rewording so it refers to the voxel size rather than the literal, while keeping the worked example of TopY 10 giving 0.6 local units. That example only holds while the size stays 0.06.

A test should check that with the current values every figure's local scale is the same as before. The punch fist should be FigureScale times scale, and the magma fist should be FigureScale times 1.3. A second check should stretch the arm between two points and confirm its world length equals the distance between them for a given Size. It should also confirm that changing FigureScale resizes the fist, lightbolt, arrow, magma fist and crescent together with the tower figure and its fitted collider.